The Constraints options page can overwrite the user's saved constraint settings with stale values. This happens when the page is shown again, and it also happens when the page is deactivated. The page should always display the current settings when it appears, and switching pages should never write anything to the host settings. Otherwise colors, halo and icon options, auto-constraint toggles and the angle tolerance silently revert.

Right now the activation handler calls SetState with ConstraintsSettings.GetCurrentState() every time it runs, whether the page is being activated or deactivated. SetState builds a new ConstraintsOptionsViewModel and assigns it as pageControl.DataContext. The existing comment says that assigning the data context makes the one-way-to-source bindings push the controls' current values into the view model, and that those writes go to the host settings. The controls still hold whatever they showed last, so the settings receive old control values instead of the state just read. Rebuilding on deactivation is also pointless, and it triggers that same write.

I'll make two changes. First, only call SetState when active is true. Second, inside SetState, load each bound control from the state before the data context is assigned: both color pickers, the halo and viewport-icon checkboxes, the two auto-constraint checkboxes, and the tolerance in degrees via RhinoMath.ToDegrees. The push then writes back values that match the state. I'm not switching the bindings to two-way, because the source-only direction is probably deliberate so the view model never drives the controls. A test should change the settings externally, reactivate the page, and confirm that the settings are unchanged and the controls show them. It should also confirm that deactivation leaves the settings alone. I still need to check that OnCancel's use of SetState behaves correctly under the new ordering.